Downloading a blob gives back a stream that reads as empty. It sits at the end of the data it was just filled with. Callers should get a stream they can read straight away from the start. The download path also needs tests, covering both the success and the missing-blob cases.

BaixarBlobAsync creates a MemoryStream and wraps the given address in a CloudBlockBlob. It fills the stream with DownloadToStreamAsync, sets RetTexto and RetNumero, and returns the stream. After the download the stream's position is left at the end. So a caller who wraps it in a StreamReader reads nothing unless they know to rewind it first. The fix is to set stream.Position back to 0 before returning. I prefer that to making every caller seek, or to copying into a new stream, because the method builds the MemoryStream itself and already owns it.

Two tests should pin this down. The first uploads "ola mundo" with the existing EnviarTexto helper and downloads it by the returned address. It should check that RetNumero is 0 and that reading the stream to the end gives back exactly "ola mundo", which fails unless the stream has been rewound. The second asks for a name in the container that does not exist. It should expect null, RetNumero 1, and a RetTexto that starts with "Erro ao baixar o blob.", presumably the method's existing error message.